The pause and victory overlays in the main game hardcode a full-screen dimming box of 1024 by 768. That size is a magic number, so if the UI's reference resolution ever changes, these overlays will stop covering the screen. The overlay should follow the drawing system's basis resolution, in line with the wider cleanup of magic numbers in menus and pathfinding.

When MainGameController goes from InMotion to Paused, and again in SetUpVictoryDraws, it adds a translucent black FoilDraw.Box at layer -110 to dim the game behind the pause box or stats box. The rect is literally 0,0,1024,768. That 1024×768 is presumably the reference resolution FoilDraw scales from. But the number is restated at each call site, so the meaning is only implied and nothing keeps the copies in sync. Other files are getting the same treatment: MainMenuController full-screen rects are moving to named width and height values, and raw pathfinding codes such as 1 and 3 are moving to PathFinding.OPENFLOOR and OBSTACLE.

I'll size the dimming box from FoilDraw.basisResolutionWidth and FoilDraw.basisResolutionHeight. The drawing system owns that basis, so asking it is better than adding a second pair of constants on the controller. I'm leaving the other hardcoded positions here alone, such as the pause box at 174.5,237.5, the labels, and the 824-wide stats panel. They are layout coordinates within that basis, not "whole screen" values. I still need to confirm that the FoilDraw basis fields exist and equal 1024 and 768, so behavior is unchanged. A check should pin down that the pause and victory overlays still cover exactly the full basis rect at the same color and layer.